Every data session scope for the central repository logs in with the same built-in "reporter" account, whoever is using it. Each caller should open its session under its own logon name and password, so that repository access reflects the actual user and not a shared fixed account.

Right now the private constructor of CentralRepositoryFactoryDataSessionScope always calls CentralRepositoryFactory.OpenDataSession with "reporter"/"reporter" and stores the result in user. Initialize is the only way to get a scope, and it takes no arguments, so no caller can choose the account. The fixed credentials are the whole cause. I'll have Initialize accept a logon name and password and pass them through the private constructor to OpenDataSession. That keeps the factory method as the single entry point rather than making the constructor public or adding a second overload that still defaults to "reporter".

Every existing call to Initialize probably has to change to supply credentials, so I need to find those callers and decide where each one gets the logon name and password from. I'm not changing how the login result is handled. A test should check that the credentials given to Initialize are the ones that reach OpenDataSession.